When a ribbon item is retired during a refresh, it is always hidden, even if a node sharing its id already claimed that item earlier in the same pass. That node's button then disappears from the ribbon. A claimed item should stay visible after it is retired.

Today the retire routine bumps NameGeneration for the key and removes the record from Items. It then sets rec.Used to false and stores the record again under key + "#retired" + gen, so ApplyVisibility hides it and the original key is free for the replacement. Forcing Used to false is the bug. Used can already be true because another node with the same id claimed the record earlier in this pass. Clearing it makes ApplyVisibility hide a ribbon item that is still in use. I could skip retiring claimed records, but the key must still be freed for the replacement.

So I keep the move under the retired key and simply leave Used as it is. I will update the comment to match. An unclaimed record should still be hidden. That depends on Used being reset to false at the start of each pass, which I still need to check. The "#retiredN" naming stays the same.

A test should set up two nodes sharing an id, force a retire after the first node has claimed the record, and assert the item stays visible. A second case should check that a retired record nobody claimed is still hidden.